The procedure that builds the filter option lists for the endorsements grid is cluttered with explicit casts that change nothing. Grid state filter values are cast to their own type, counters are cast to the type they already have, and date fields set to DateTime.MinValue are cast to DateTime. This noise makes the filter-reading and option-counting logic harder to read and review. The casts should go, with behavior unchanged: the same options, the same formatted counts, the same 50-option limit and the same filter parsing.

The procedure reads the saved grid state and walks its filter values in a while loop indexed by AV81GXV1. Each element is fetched with gxTpr_Filtervalues.Item(AV81GXV1) and cast to GeneXus.Programs.wwpbaseobjects.SdtWWPGridState_FilterValue before being assigned to AV47GridStateFilterValue, which already has that type. The index is advanced with (int)(AV81GXV1+1). Further down, two cursor loops count rows per group with (long)(AV43count+1) and format that count with (decimal)(AV43count) before handing it to context.localUtil.Format. The cleanup routine sets several DateTime fields to (DateTime)(DateTime.MinValue).

None of these casts change any value. AV81GXV1 is an int, so adding 1 already yields an int. AV43count is a long, so adding 1 already yields a long. DateTime.MinValue is already a DateTime. I want all of these gone so the real logic is easier to see: which filter names are read, how the text is parsed, and how groups are counted and capped.

Two removals need more care than the rest. The cast on Item(...) can only be dropped if the filter value collection returns the typed element. If Item returns a plain object, the assignment will not compile. I need to check the collection type before removing it, and I expect it is a generic typed collection. The (decimal) cast on AV43count can affect overload resolution. If Format only has a decimal overload, the implicit long-to-decimal conversion picks the same method. If it also has a long or integral overload, that one will be chosen instead, and I should confirm it gives the same "Z,ZZZ,ZZZ,ZZ9" output, so 1234 still comes out as "1,234" after the Trim. This is the only spot where dropping a cast could change observable output, so I'll look at the Format overloads before relying on it.

I'm deliberately not rewriting the loop into a foreach or using ++. Those would change more than necessary and could alter behavior if the collection is 1-based, which the loop condition AV81GXV1 <= Count suggests. Keeping the while loop with the same bounds and the same increment keeps iteration identical. On overflow, removing the cast leaves default unchecked int and long arithmetic unchanged, and those counters never get near their limits anyway.

The other casts in the file, such as the short conversion in numeric filter parsing, do real narrowing, so I leave them alone. The same counting and formatting code appears in both the endorsement type list and the documented plan folio list, and I'll update both so they stay in step. The four DateTime initializations in the cleanup routine, plus A579PCTable_PolizaPolizaEndosoFechaEmision, get the same treatment.

A test should fix the observable output against a known data set. The JSON options and option indexes for both lists should match what they are now. Counts should be formatted with thousands separators. OptionsDesc should still serialize as an empty list. At most 50 options should come back. When a filter name appears more than once, the last occurrence should still win. Date range filters left at their default should still mean no filter.